The office setup in the Levels builder wires the left and right door buttons with two near-identical blocks. Each block repeats the hit object, the door assignment and the moving button part, with only the side, the angle and the door changed. This duplication makes the two sides easy to let drift apart when one is edited. The wiring should be expressed once for both sides, with the same resulting objects, names, positions and door links.

Right now, after the OfficeDoorSystem and its leftDoor and rightDoor are created, two separate blocks build a DoorButton. The left block calls Hit with path "Office/LeftDoorButton", the name "OfficeDoorLeft" and At(origin, -90f, 0f, 10f). It sets door to doors.leftDoor and creates movePart at "Office/LeftDoorButton/Button" with the same position. The right block mirrors this with 90f, "Right" and doors.rightDoor. The only differences are the side word, the sign of the angle and which door gets linked, so a fix to one side can easily miss the other.

I will loop over the strings "Left" and "Right" and build the paths and hit name by concatenation. The angle is -90f for Left and 90f otherwise. The door is leftDoor for Left and rightDoor otherwise. I compute the position once per side and reuse it for both the hit and the movePart, which matches the repeated At calls today. I could use a small helper method taking side, angle and door, but an inline loop keeps it local and reads fine for two entries. The strings must match exactly, for example "OfficeDoor" + side, or lookups elsewhere will break. A test should check that both buttons exist at the same paths and positions as before, that each is linked to the correct door, and that each has its Button child as movePart.